On the customization screen, item and equipment portraits are greyed out and unclickable when I can actually afford them by swapping out my current pick. The rule should be that the refund from the current selection counts toward what I can spend. Selecting a hero or region also leaves the old pulse animation running on the portrait, so scale tweens pile up and fight each other. The hero description shows raw "|" characters where line breaks belong. All three make the screen look broken or block valid choices, and each should simply work as a player expects.

Three separate faults sit in this controller, and they share no cause. I'll take them in order of how much they hurt the player. The worst is the affordability check that enables or disables each item and equipment portrait.

Right now a portrait stays enabled only if its cost fits within totalBlocks on its own, or fits within the cost of the item already selected (equipCost for equipment). totalBlocks is probably the star blocks left after the current picks are paid for. Choosing a different item releases the current item's cost, so the real budget is the remaining blocks plus that refund. An item that costs more than either number alone, but no more than their sum, is affordable yet gets greyed out with its collider off. The fix is to compare against totalBlocks + itemCost, and totalBlocks + equipCost for the equipment loop. The sum covers both old tests, since each side is non-negative, so nothing that was enabled before becomes disabled. The check that skips the currently selected UID stays as it is.

A test should select a cheap item such as the Potion, whose cost text reads "-1". It should then assert that a portrait like ItemIcon#2 has its collider enabled, where before it was treated as unclickable.

The second fault is repeated in many places. Before each iTween.ScaleTo on a hero portrait or region item, the code checks whether that object already has an iTween. It then calls Object.DestroyImmediate on gameObject.GetComponent<iTween>(). That is the controller's own GameObject, not the portrait. So the portrait's running tween is never removed, and the new ScaleTo adds a second one that competes with it. Or the call lands on the wrong object's tween altogether. The same copy-paste slip shows up when showing or hiding mCharacterGroup and mRegionGroup. The fix is to destroy the component on the object that was just tested: mHeroPortraits[mSelectedHeroIndex], mRegionItems[mSelectedRegion], mCharacterGroup or mRegionGroup. That keeps each guard and its action consistent. I'll go through every site, including the key-handling branches further down, so none is left pointing at gameObject.

The third fault is in the hero description. description.Replace('|', 'n') discards its result, because strings are immutable and Replace returns a new string. It would also have put in the letter n rather than a newline. I'll assign the result back and use '\n', so the "|" markers in mDescription become line breaks in mPlayerDescription's label. The new text only shows for unlocked characters, which is the branch this lives in, so locked heroes are unaffected.

Other parts of the game are being tidied in the same pass. These include stacked TweenAlpha components on the star-block popup, the localization key handling in BLLocalize, and tweet URL escaping. Their tests change alongside, but they don't bear on this controller's logic. Here I want tests on the affordability rule above and, if practical, a check that a portrait carries at most one iTween after repeated selection.